Disposing an undo-command owner such as RemoveCity or ClearUnits, or a Map, more than once should be harmless: it should release the underlying native resources exactly once. A repeated Dispose should neither crash nor double-free memory. Callers in editor shutdown paths can easily dispose twice.

The commands that take cities or units off the map, RemoveCity and ClearUnits, end up holding whatever they removed so that undo can put it back. They implement IDisposable to release that memory, and Map does the same for its own native data. Making each Dispose safe to call again is probably a matter of clearing the held pointer or setting a disposed flag after the first release, so that a second call finds nothing to free. That beats relying on callers to track state, and it matches how MapLoader is being made tolerant of a repeated Dispose. I still need to look at whether each class has a finalizer, and whether that finalizer shares the same guarded release path.

The test builds a small map and adds a city and a unit. It runs RemoveCity and ClearUnits so that both hold removed data, then disposes each owner and the map twice in turn. It needs no assertions. What it checks is that nothing throws or corrupts the heap. The commands are disposed before the map, which is probably the realistic order, and the test should keep it so.